When the settings name no map, the map window loads the first map in its list. If that map's plug-in can only show its own error, for example Resident's when its component is not registered, the user sees an error in the map's place. A map that can actually display should come up first instead.

Today InitMaps walks _gisManager.MapControls in the order they are given. It fills the list and selects the settings' current map, or failing that the first one. When Resident's control comes first and its component is not registered, its plug-in puts its message where the map should be, so the default view is useless. I'll order the controls so that those showing an error of their own go after the rest. Resident keeps its message in a private _errorMessage field, so I'll read that field by reflection and count a non-empty string as an error. That is a little brittle. It still seems better than adding a member to IMapControl, which would touch every plug-in.

The test registers a null ISystemTablesWorker and builds a GisManager with a ResidentMapControl listed first and empty MapSettings. It should pin down two things: the current map is not Resident, and the form's MapControl is that same current control.